When the system locale writes decimals with a comma (German, for example), audio settings such as a lowered master volume are not kept: after a restart the saved value is not read back. Settings should persist the same way whatever the player's locale.

The saved audio values are probably written or parsed with the current culture, so under a comma locale the round trip breaks. The fix, probably in the settings save and load code, is to format and parse with the invariant culture on both sides. To guard it, a test has to run the player under such a locale. Today `PlayerRun.RunWith` builds a `ProcessStartInfo` for `dotnet player.dll` with the persistent folder and arguments, and it gives no control over the environment. I'll move its body into a private `Play` that takes a locale, set `LC_ALL` only when one is given, and add `RunIn` beside `Run` and `RunWith`.

I prefer the environment variable to a culture-forcing player argument because it drives the real path the runtime uses to pick its culture on Linux, with no test-only hook. The test runs both sessions in "de_DE.UTF-8" on one persistent folder. The first lowers the master volume and leaves. The second only opens audio options and must show `Master volume / 65`, which pins down that the value written under the comma locale is read back.